The communications-logging handler keeps the traffic-direction marker in a one-letter variable named `o`, which makes the log call hard to read. It should get a descriptive name, so the code is easier to follow, with the logged output left exactly as it is today.

In the handler that logs traffic, when `args.RemoteHost` is set, a char `o` is set to '>' for `TkeCommDir.OutBound` and to '<' otherwise. It is then passed as `{0}` to `SiLogger.LogMessage`, next to the host address and the hex dump from `BitConverter.ToString(args.Buffer)`. A name like `o` says nothing, and it reads a lot like zero. I'll rename it to `direction`. That matches the comment above it and the `args.Direction` it comes from. The rename belongs to a wider cleanup: vague locals such as `x` and `value` in the receive loops and the card-format list are getting meaningful names too.

This is a pure rename. The format string, the arguments and the '>'/'<' choice stay the same, so the log analyzer sees identical output. The `else` branch for a null buffer needs checking in case it also uses `o`. If it does, it has to be renamed too, or the build breaks. A test should confirm that outbound and inbound lines still start with '>' and '<' followed by the bracketed address and the dash-separated hex.